Loading a skin opens its edge strip as a Bitmap and never disposes it. The code only sets the reference to null, so the GDI handle and memory stay held until finalization. Skins should release the strip as soon as the edge pieces are cut from it, and also when loading fails partway.

Right now the skin loader opens the manifest resource stream in a using block. Inside it, it builds a Bitmap called bitmapEdge from that stream. It reads the states attribute, works out the state width, and slices corner and edge pieces out with CreateEdgeBitmaps. At the end it sets bitmapEdge to null and then sets skinIsOk. Setting it to null frees nothing. The GDI object lingers until the garbage collector finalizes it, and if anything throws before that line, such as Convert.ToInt32 on a bad states value, the bitmap leaks either way.

I'll wrap the Bitmap in its own using, stacked with the stream's using so the nesting doesn't deepen, and drop the null assignment. A try/finally would also work, but the stacked using matches the pattern already in place for the stream. Disposal is correct only if CreateEdgeBitmaps returns independent copies and not views over the strip; it probably does, but I should check it. The sibling loader has the same pattern and gets the same fix. That sibling also creates a Graphics around Draw without disposing it, which should be wrapped too. A test should load a skin and then check that the edge pieces still render after the strip is disposed.